In the practice settings menu, the "Electronic Claims Options" and "Electronic Patient Statements Options" entries always appear. This holds even when the clearinghouse settings turn those features off and their tasks are never registered. A user can pick an entry that leads to a task that does not exist in that session. The menu then offers something the practice has not enabled and cannot use. Each of these two entries should appear only when its feature is enabled and its task is registered. All other settings menu entries should behave as they do now.

The registration method reads claimsEnabled and patientStatementEnabled inside a try with an empty catch. It then registers PracticeElectronicClaimsOptionsTaskController when claimsEnabled is true, and the patient statement options task when its flag is true. After that it calls SetupShortcuts(). SetupShortcuts builds every ShortcutEntry and registers all of them without conditions, including epsOptionsEntry, tagged "Electronic Patient Statements Options Browser", and ecOptionsEntry. The comments say so plainly: the menu entries are added whatever the flags are. So when a flag is off, the menu entry still points at a TaskRequest whose task was never registered.

The simplest fix is to pass both flags into SetupShortcuts and guard the two RegisterShortcut calls. I could instead check at click time whether the task exists, or look up the task registry inside SetupShortcuts. But the flags are already computed right here, next to the RegisterTask calls. Reusing them keeps the menu exactly in step with what was registered, with no second source of truth. I'll still build both entries as before and only skip registering them. That keeps the change small and leaves the order of the other shortcuts alone. Both comments need rewording to describe the new conditional behaviour.

Edge cases: if reading the settings throws, the flags keep whatever defaults they were declared with. The menu and the task set then still agree, because both use the same values. SetupShortcuts is private, so changing its signature probably only affects this one caller, but I should search to confirm. A test should cover each flag combination. With a flag off, that entry should be missing from the "practice"/"settings" menubar location. With it on, the entry should be present and open the registered task. Other entries such as template and appointment options should register either way.